The private method that raises the TemperatureMeasured event in the Seeed temperature/humidity sensor adapter is named with a misspelling ("Temprature"). It should be spelled correctly, so the code reads cleanly and searches for "Temperature" find it. Behaviour should not change.

The adapter subscribes to the sensor module's MeasurementComplete event. For each reading it forwards the temperature to OnTempratureMeasured and the relative humidity to OnHumidityMeasured. The temperature raiser copies the TemperatureMeasured delegate to a local before invoking it. Its misspelt name does not match the event it raises or its humidity sibling, and a search for "Temperature" misses it. I rename it to OnTemperatureMeasured. That means updating the declaration and the single call inside the MeasurementComplete lambda.

The method is private, so no outside caller inside this class can break. Although no other file changes alongside this one, I still need to check whether the same misspelling appears elsewhere, for example in sibling adapters or interfaces, and fix those consistently. The method body, including the null-safe local copy of the handler, stays as it is. A test only needs to confirm that a MeasurementComplete raises TemperatureMeasured with the temperature and HumidityMeasured with the humidity, as before.